When a report is run with several chained selections, the fixed prompts such as _now and _today are bound once per selection, so a prompt like _now ends up with two or more timestamps instead of one. Fixed prompts should get exactly one value no matter how many selections there are, while each selection still adds its own value. Also, if showing the report fails, the viewer and the loaded report document should be cleaned up, not left open.

The binding loop walks the SearchMessage chain from m_parameters.Selections with a do-while. On every pass it visits every ParameterField in Crpe1.ParameterFieldInfo. A prompt whose lowercased text is a key in the current message's Values gets that value added, and any other prompt goes to BindFixedParam. So with two chained messages, every fixed prompt is bound twice, and the existing comment says as much for _now. The do-while still has to run once when there are no selections, so fixed prompts get bound in that case too. The smallest fix is a firstPass flag that is cleared at the end of each pass and guards the BindFixedParam branch. Restructuring the loop would disturb the null-selection case. One thing I can't see here is whether a prompt that is absent from a later message should get a fixed value on that pass. Today it would, so it needs a look.

RunReport currently calls ShowReport with no protection. On an exception I want to detach Crpe1.ReportSource, then close and dispose m_doc if it was loaded, dispose the viewer, and rethrow. A test should chain customer=ACME and customer=BETA and assert that Customer holds both values while _now holds a single DateTime.